Role checks are written differently from page to page. Some wrap role names in a `new[] { ... }` array, others in a collection expression. Every caller should pass role names directly, in one uniform style. The permission results must stay exactly the same: who may merge, complete, price or see costs must not change.

On the export page, `yetkili` requires `Izin("isleme_emri", "yaz")`. It also requires either `Sg.Yetkili(app)` or `RolIzinli` over muhasebe, satis_ihracat and depo_isleme, and today that role list is built as an explicit array. The same pattern appears in the processing page, the completion check, `MaliyetGorur`, the position closing button and the emanet pricing button, with two different spellings for one idea. I am making `RolIzinli` take its role names as a variable argument list, so every caller just lists names, including single-role checks like "muhasebe". I would rather do this than keep arrays and only normalise them, because the call sites read better. The logic itself, the surrounding `Izin` and `Yetkili` conditions, is left alone.

Callers could move one at a time, since a `params` array parameter still accepts an explicit array, but I am also tidying related call-site drift in the same sweep. That covers `TabloSutunu` constructions and the now-unneeded `using static CY.Arayuz.CyYonetici`. Other callers of `RolIzinli` still need a look. A test should pin that a muhasebe-only user with write permission sees the merge buttons and a user with none of the listed roles sees "Birleştirme yetkiniz yok."